The string hashing extension uses the opaque locals num1 and num2 for its two running hash accumulators. That makes the algorithm harder to read and review. The locals should have descriptive names, and the computed hash values must stay exactly the same.

The unsafe hashing routine walks the string through a char pointer until it reaches the terminating zero. It alternates characters between two accumulators that both start at 5381. Each step shifts the accumulator left by 5, adds the accumulator, and xors in the character. At the end it returns the first accumulator plus the second multiplied by 1566083941. The names num1 and num2 say nothing about what these values hold. I want to rename them hash1 and hash2 so the two interleaved streams read as two halves of one hash. Operator precedence, the seed, the multiplier and the early break on an odd-length string all stay exactly as they are.

This is a rename only, so callers and outputs are unaffected. Any stored or compared hash values remain valid. A test should pin known outputs for an empty string, an odd-length string and an even-length string, so that any accidental behavioural drift would show. In a related cleanup, the worker's WaitOne result is renamed to signaled, because the old name timedOut was inverted relative to its meaning.